The pack list view model keeps a throwaway local, `ss`, whose name says nothing. It only holds the current UTC time for the validity check. Readers have to trace it to understand the comparison, so the check should read plainly without changing which packs count as valid.

Right now the loop builds each item's end time by adding `endTime` milliseconds, as ticks, to a 1970-01-01 start that is converted to local time. It then stores `DateTime.UtcNow` in a local named `ss` and compares the end against it with `DateTime.Compare(...) > 0`. When the end is later, the item gets white `PackColor` and an empty `IsOverdue`. The local is used exactly once and its name hides what it means, while the comment above the check already talks about `DateTime.UtcNow`. I could rename it, but passing `DateTime.UtcNow` straight into the comparison makes the code match the comment with no extra name to read.

Inlining only moves the clock read a moment later, which makes no practical difference for a day-granular end date. The comparison, the `> 0` condition and both branches stay the same. The related thumbnail code has a similarly opaque `tmpFile21` that I am renaming along the same lines. A test should fix the behaviour at the boundary: a pack whose end is after now gets white `PackColor` and an empty `IsOverdue`, and one whose end has passed takes the other branch.